At the end of a match, the game-over coin reward counts only the win bonus: 10 for a win, 0 for a loss. Coins collected during the match are dropped. Players should be credited with the match's coins plus 10 for a win. That total should show on the game-over screen and in the lobby coin count afterward.

The match test expects GameOverCoinCountLabel and the lobby's CoinCountLabel to read "10" for a win and "0" for a loss. That matches the current behaviour, where only the flat win bonus is awarded and GameManager.Coin from the match is ignored. The fix probably belongs in the game flow and on the server. The network CHANGETURN document should carry GameManager.Coin so the server knows the match coins, and the server's reward calculation needs a look to confirm it adds them. The game-over popup should show the same total.

The test should compute the expected value as GameManager.Coin plus 10 when won. It should format it with the "#,##0" pattern, since the labels probably use thousands separators once the total passes 999. The same reward string should then be checked on both the game-over label and the lobby label after re-login. That pins down that the displayed reward and the persisted balance agree. The loss case is covered too, where the reward is just the match coins and may still be nonzero.